Several test classes each build their own throwaway PlayerPrefs file and reset the engine host by hand, and each repeats the same menu-navigation command sequences. The test setup should be shared in one place, so that changes to fresh-world setup or to menu flows only have to be made once.

Right now FrameworkTests.World points the GAME_PREFS environment variable at a fresh temp file named with a GUID, then calls EngineHost.Reset, before it builds the camera, the ObjectController and the touch controller. ModelTests.Classic repeats exactly those two steps. BoardTests and AppTests write returning-player prefs files and repeat the wait/tap command runs themselves. The Play helper already makes a fresh prefs file in Start, so that is the natural home for an empty-world setup, a prefs builder, an account-record builder and the navigation steps. I am putting them in Play rather than in a base test class because these classes share no common type, and Play is already the shared helper.

In this file, World then calls Play.EmptyWorld and no longer needs System or System.IO. Everything after the reset stays the same: the camera with orthographicSize 8 at z -10, and the rest of the scene. One thing to check is that EmptyWorld keeps the same order, setting the variable before the reset, so the reset picks up the new file. The existing framework tests should still pass without changes, which shows that each one still gets its own clean PlayerPrefs file.